The WeChat shop's product list endpoint, weixin_product_list_content.aspx, returns JSON. When a product name contains a double quote, such as a 12" screen, the output probably stops being valid JSON and the shop page cannot parse it. Names with quotes must come back intact in a parseable response.

The product list page builds its JSON response for the WeChat shop. The existing test checks the output only as a string: it looks at the prefix and counts occurrences of product_code. That would not catch a response that no client can parse. My guess is that the page concatenates field values straight into the JSON text, so a double quote in product_name closes the string early. Backslashes and control characters probably have the same problem, so the fix should escape values properly, or use a serializer, rather than replace only the quote.

The test inserts a product whose name includes a literal double quote and searches for it by name. It then parses the body with System.Text.Json and checks that the first element's product_name round-trips exactly. Parsing, not substring matching, is the real assertion here. The new row is marked unused, so I still need to check that the search returns such products the same way the earlier cases expect.